Several spots across the worksheet controls cast values to interfaces or types they already have, for example when picking between the current selection and all worksheet items for separating overlapped items. These casts are noise that make the code harder to read and hide the real types. Remove them without changing behaviour.

In CanSeparateOverlappedItems and SeparateOverlappedItems I choose SelectedItems when anything is selected and WorksheetItems otherwise. The else branch casts WorksheetItems to INotifyCollectionRangeChanged<IWhiteboardItem>. That cast is probably redundant: WorksheetItems is an ObservableRangeCollection<IWhiteboardItem>, which probably already implements that interface, so the conditional has a natural type without it. In the first method the result goes into an explicitly typed IEnumerable<IWhiteboardItem>, so that case is straightforward. The second uses var, so I still need to confirm the conditional compiles on its own and that selectedItems still supports Where and the enumeration later in the method.

The same cleanup applies in the other files: casts of ActiveSection and WorksheetContent to IWhiteboardControl or IWhiteboardItemContainer, of ItemManager to IContainerItemManager, the nullable bool cast in the ternary, and the cast before Move on WhiteboardItems. I remove each only where the static type already provides the member. Nothing should change at runtime. Existing tests for separating overlapped items, run with and without a selection, should still pass unchanged.